Informational caption-bar messages such as "Found: N", "{0} objects have been found." and "No objects have been found." are set with many different CaptionBarType values across the solution: Normal, Information, Message, Hint, Text and others. The same kind of message therefore looks inconsistent from screen to screen. Every plain informational caption should use one uniform info style.

In this file, the search and result routines set CaptionBarType.Normal whenever they write a result-count caption. That covers the combined recent/clipboard total, the empty-result case that returns early, the "Found: {0}" after sorting, and the "{0} objects have been found." path before the data set is assigned. Other modules set the same kind of text with Information, Message, Hint, General, Caption, cbtTextBar and more. There is no single convention, so identical informational messages probably render differently. I am standardising on CaptionBarType.Info everywhere, including the exception-message and "first {0} results are displayed" cases elsewhere. I am not keeping Normal and remapping the others to it, because the goal is one explicit informational style. Leaving several aliases in use would invite the drift again.

Only the type assignment changes. The caption strings, the translation calls and the MaxRecCount truncation check stay exactly as they are. I still need to confirm that Info is a valid member of every CaptionBarType enum referenced here, including the PrideRen-qualified one, and to check the remaining files that also set caption types. A test should assert that after a search with results, with no results, and with a truncated result, CaptionBarType equals Info while the caption string is unchanged.